Every call to AddObjectAccessor<T> currently registers a new, separate accessor. When two modules both ask for an accessor of the same type, each one ends up holding a different instance, and values set through one are never seen through the other. Repeated calls for the same T should hand back the one accessor already registered, so that every caller shares a single object.

Right now AddObjectAccessor<T> always creates an ObjectAccessor<T>, adds it as a singleton IObjectAccessor<T>, and returns it. A second call therefore adds a second descriptor, and resolution picks the last one, so an earlier caller's accessor is cut off from whatever gets resolved later. The fix is to look at the collection first. I take the last descriptor whose ServiceType is IObjectAccessor<T>, which matches what resolution would choose. If its ImplementationInstance is an IObjectAccessor<T>, I return that. Otherwise I fall through and register a new accessor, as the method does now.

I check the instance directly rather than building a provider the way GetRequiredService does, because building a provider here costs too much and could resolve things too early. There is an edge case. If the latest registration is a factory or a type mapping, it has no instance to reuse, so a new instance gets added on top of it. A test should call the method twice for one T and assert that both calls return the same reference and that only one descriptor exists. It should also check that different type arguments still get separate accessors. Callers that rely on getting a fresh accessor each time probably need a look.